In the Word text guard, the stopwatch that measures only the time spent inside the check is named `own`. Next to `clock`, which times the whole edit, that name does not say what it measures. This makes the timing code and the logged "страховка" figure harder to follow. It should get a descriptive name with no change in behaviour.

The guard keeps two stopwatches. `clock` starts when the guard is created and covers the whole edit. `own` is started and stopped around `HoldsCore` inside `Holds`, in a try/finally so the time is counted even if a COM call throws. The timing string reports `clock` total milliseconds and `own` milliseconds as the guard's share. The name `own` hides that second meaning, so I rename it to `checkClock`. That pairs it with `clock` and matches its doc comment, "Время сверки".

This is a pure rename and belongs with the other cleanups that replace unclear local and field names, such as `ym`, `f` and `appendix`. The field declaration lives in another part of the partial class, so it has to change together with the Start/Stop calls, the `ElapsedMilliseconds` read and the comment that names it. Nothing observable changes. The logged timing text stays the same, and a build is enough to confirm it.